When a login succeeds but still has to go on to the terms of service, because the login flag or registration is '0', the login is not kept. The next start then cannot log in by itself. The login should be kept in this case too, so the next start goes straight on to the terms again.

Today the login routine fills pLoginData from the account response. It then returns 3400 as soon as m_chLoginFlag or Registration is '0'. That early return comes before the block that, when Module1.kbw() is false, stores sLoginId and sPassword into pLoginSettings and calls LoginSettings.save. So a login that is headed for the terms step never saves its settings, and the next start has nothing to log in with. What kbw() checks is unclear from its name, so I leave that condition exactly as it is.

The fix is to move the 3400 check so it runs after the save block. The caller still gets 3400 and still routes to the terms. One edge case: when the save runs, its result is now discarded in favour of 3400. That looks acceptable, but it is probably worth a look at whether a failed save should be surfaced. A test should log in once along the path that ends at the terms. It should then start the app again and pin down that m_p_cTermOfService appears without any user input.